The room-creation form, and other user-center and category forms such as room editing, scene editing and gateway Wi-Fi setup, look up their display strings by bare numeric IDs like 15765, 15649 or 13603. Nobody can tell what text a call shows without checking the language tables, typos go unnoticed, and the numbers drift from the named string resources that exist for the same text. I want every string lookup and TextID on these forms to refer to the named internationalization entries, so the code says what it displays. What the user sees must not change.

Today the room-creation form passes raw integers to Language.StringByID and assigns raw integers to TextID. The title uses 15765. The info-editor header uses 15649. The name caption uses 15766 and its placeholder 15770. The floor caption uses 15767. The temperature and humidity captions use 15768 and 15769, with 15318 as the "nothing selected" value. The save button uses 15657. The floor picker's finish and cancel buttons use 15056 and 15016. The "getting" state uses 13603. The picture menu uses 13146, 13147 and 13148. The duplicate-name error uses 15845. None of these numbers tells the reader anything. The same number also shows up in several places: 15318 appears in both sensor rows and again when a device list comes back empty, and 15770 serves as both placeholder and error message.

The fix is mechanical. Each literal gets swapped for the matching constant under R.MyInternationalizationString: uCreatRoom, uInfoEditor, uRoomName, uPleaseInputRoomName, uBelongeFloor, uTemperature, uHumidity, uNothing, uSave, uFinish, uCancel, Getting, LocalPicture, Photograph, MyAblums and uRoomNameIsExist. I keep the call shapes as they are, Language.StringByID(...) and TextID = ..., so runtime behaviour depends only on each constant holding the same integer as the literal it replaces. Another option is a local map or a set of private consts in each form. That would add a second source of truth next to the resource class, which is exactly the drift I want to remove, so I reference the shared constants directly.

The main risk is picking the wrong constant. A pair like uFinish versus uSave, or uNothing versus an empty label, could compile and silently show different text. For each replacement I need to confirm in the resource class that the constant's value equals the old number. Some names are misspelled, like uBelongeFloor and MyAblums. I use them exactly as declared rather than "fixing" them, because renaming resource members would spread into every other user. I also need a look at whether all these constants already exist. If some are missing they have to be added with the old values, or the build breaks.

This is not only about this form. The room-editing form uses the same numbers (15766, 15770, 15767, 15649) and gets the same treatment. The scene editor moves to EditorScene, AddScence, SceneName, PleaseInputSceneName, uBelongArea and AddScentTargetAction. The wireless-gateway form moves to uAddWirelessGateway, uPleaseInputWifiAndPassword and uPleaseInputHomeWifiAccount. Doing them together keeps the convention consistent, so that a reader searching for a constant finds every use.

Nothing in the logic changes. The floorKeys empty-string branch stays as it is, and so do the 48-byte MaxByte limit on the name, the listener bookkeeping for the sensors, and the duplicate-name checks against the full room list versus GetFloorSortRoom. I leave them alone even where the surrounding code looks odd, so the change stays purely about naming.

For testing there is little to run. The project must compile, which shows every constant exists. A check that each used constant equals its former literal would pin the mapping down. Manually, I open the create-room form and verify the title, captions, "nothing" defaults, the picture menu labels, the floor picker buttons and both error toasts still show the same text in each supported language.